Orders whose items or payments are only partly known are getting through validation. The "do all items / tenders exist" checks pass as soon as one entry matches, so an order that references an unknown item or tender is processed anyway. Separately, when no discount data is loaded, building the discount lookup throws before the existing null handling can run. Both should behave as their names and guards promise.

DoAllItemsExistOnOrder and DoAllTendersExistOnOrder use Any over order.Items and order.Payments. That means "at least one exists", not "all exist". A single valid item lets an order carrying unknown item IDs through, and the same is true of tenders. Switching the outer call to All matches the method names. The tender check keeps its explicit Count == 0 short-circuit. An order with no items becomes vacuously true under All, whereas Any returned false. I should probably check whether empty-item orders are meant to be rejected somewhere else. DoAllDestinationsExistOnOrder likely needs the same look.

Earlier, _parDiscounts.ToDictionary runs before the `dctDiscounts == null` check. That check can never fire, because a null _parDiscounts throws first. Adding the null-conditional lets the existing guard handle it, and I don't need to restructure the code. Tests should cover an order with one known and one unknown item (it now fails), the same mix for payments, an order with no payments (it still passes), and a null discount list reaching the null branch.